Several settings-screen behaviours are wrong today, and the UI tests do not catch them. Choosing terminal type "10" in comboBox18 sends the wrong code, because the list position is sent and not the code the read side uses. Before unlock, the top-up amount box and the "Saat dışı kayıtsız oku" checkbox can be used, yet button2 and button10 stay hidden after unlock. A terminal that has dropped can look like a success. The tabPage2 colour pick does nothing. The group filter and Turkish path characters are not kept in path.txt across restarts. The tests should pin all of these down.

The comboBox18 send in button2_Click_2 writes comboBox18.SelectedIndex straight into ethtx9[2]. The read side maps terminal byte 10 to index 9, and the old comment says so. As a result, picking index 9 sends 9, and the next read shows the wrong item. The test that picks index 3 passes anyway, because the low indexes are their own codes. I'll change the send to use the same mapping as the read: index 9 sends 10, index 10 sends 11, and the last item, "other", sends 9. The test then picks index 9. It checks the status "10 olarak değiştirildi ..." and that the terminal log holds "cmd=10 ok -> [10, 1, 10,". After the reconnect and reread it compares comboBox18.Text to "10", not the index. That way it checks the code round trip, not just list position.

For the dropped terminal, the reply buffer gets filled with spaces only after serverStream.Write. If Write throws on a dead socket, bytes still holds the last good reply, and a caller that checks bytes[0] for 49 probably reports success. So the old test accepted either of two messages. I'll fill the buffer before the write in each send path. Mode 4 gets its own bytes1 so it doesn't overwrite the reply that callers check. The test first does a successful button9 with textBox3 set to "2" and expects "Kart okuma modu değiştirildi ...", so a stale good reply is in the buffer. It then stops the terminal and ticks timer2 three times. I'm assuming timer2 is what notices the lost link; that still needs a look. After that, both button9 and button5 must give exactly "İşlem tamamlanamadı tekrar deneyiniz ...".

The locked state needs textBox96 and checkBox5 disabled in the designer, next to the existing hidden button1. The connect test asserts that neither is enabled. I still need to check that the unlock path enables them. In the unlock branch of textBox1_KeyPress, button2 and button10 become visible alongside button1, button5 and the others. That is one combined assertion after entering the password.

Right-clicking tabPage2 opens colorDialog1 and reads the colour code, but never applies it. I'll set tabPage2.BackColor from the code. The appearance test already presets colorDialog1 to red for tabPage1, so it can call tabPage2_MouseClick the same way and compare ARGB values. The dialog is presumably stubbed in the harness, as it is for tabPage1.

In path.txt, checkBox34_Click writes the checkBox33 value twice, so line 5 is a duplicate. The docs say Form1_Load reads line 5 back as the terminal group filter, textBox101. So line 5 should be textBox101.Text. The writers also use File.AppendText, which writes UTF-8, and I'd expect the reader to decode that wrongly for characters like Ş. Switching SW74, SW76 and SW80 to a StreamWriter with iso-8859-9 in append mode keeps the "delete then append means replace" behaviour. I still need to check that the reader uses the same encoding. The other test file that lists path.txt lines must now expect an empty fifth line when textBox101 is blank.

The new appearance test case sets textBox86 to a path containing "ŞUBE" and textBox101 to "1". It runs checkBox34_Click, clears both boxes and calls Form1_Load. Both values must come back unchanged. That covers the line-5 position and the encoding in one round trip.